The licence code no longer builds against the current licence state enumeration. Its states are now called Valid, ExpiringSoon, Grace, Expired and ClockTampered, but the guard still uses older names such as Licensed, Expiring, SearchOnly and ClockRolledBack. The clock is also read in a way the compiler does not accept as a call that returns a time. The guard should compile again and keep its behaviour: the same German status texts for each situation, the same import acceptance and the same time handling, with each state matched by meaning rather than by name.

The guard builds its status line with a Select Case over LicenseState. It also checks licences through _verifier.Check, and its import path accepts any file that can still search or that is in the "search only" state. The status line and the import check use member names that the enumeration no longer has. The enumeration now lists None, Trial, TrialExpired, Valid, ExpiringSoon, Expired, Grace, WrongDevice, Invalid and ClockTampered. Its declaration is also leaving the file that holds LicenseStatus, so I still need to check where it lives now and that this file can see it.

The tricky part is that the enumeration still has a member called Expired, but that name now means something else. The old Expired branch builds a message saying indexing is paused and search is still possible until Until plus 14 days, and it reads s.Until.Value. That is the grace period, so it has to become Grace. The old SearchOnly branch, which just says the licence ran out on a date, becomes the new Expired. If I only fixed the names that fail to compile and left Expired as it is, the code would still build, but expired licences would show the grace message and the real grace state would never match. So I map each case by its message. Licensed becomes Valid, Expiring becomes ExpiringSoon, and ClockRolledBack becomes ClockTampered. The comment about Until being required moves to the Grace case.

The same reasoning applies to the import check. It currently rejects a file unless it can search or its state is SearchOnly. The state meant there is the one after the grace period, which is now Expired, and the comment should say so. Grace probably already counts as searchable through CanSearch, but I want to confirm that in LicenseStatus before relying on it. OrderMail makes the same kind of decision: its renewal test has to list Valid, ExpiringSoon, Grace and Expired, and Trial and TrialExpired still lead to a first purchase.

The other compile issue is Clock(). Clock is probably a property or field that holds a delegate. In VB, empty parentheses on a property access can be read as accessing the property, not calling the delegate, so Clock() may yield the delegate itself where a Date is expected. Writing Clock.Invoke() makes the call explicit. I need this in AcceptPrivacy, in the private Check, in TouchTime, and in both places where a fetched or imported licence is checked with Nothing as the last-seen time. I prefer Invoke over storing the clock in a local each time, because it leaves the injection point alone, and tests probably replace Clock with a fixed time.

Nothing else in the status text should change. The wrong-device, invalid and not-licensed messages stay as they are, and so do the day-count wording and the dd.MM.yyyy formatting. In the fetch path, Invalid, WrongDevice and None still stop before anything is saved.

For tests, I want one status text per state so that Grace gives the paused-indexing message with the date 14 days after Until, and Expired gives the short message. An import test should accept a file in the Expired state and still reject a wrong device. The OrderMail renewal flag should be true for all four paid states and false for the trial states. A guard test with a fixed Clock should show that TouchTime and AcceptPrivacy use the injected time.